Some names in the awards code are hard to read. In AwardsService, the star club manager field and its constructor parameter are misspelled as "Manger". Several achievement checks store the statistic presenter in a local named `_Pr` and their win counts in cryptic locals. I want these names cleaned up so the awards logic is easier to read and search. Behaviour must not change.

In AwardsService, the IStarClubManager dependency arrives as a constructor parameter called `starClubManger`. It is stored in `_starClubManger` and then passed to BecomeAStar and BecomeASuperStar when the achievement list is built. The misspelling is consistent, so nothing breaks, but searching for "Manager" misses it. I'll rename the field and the parameter to `_starClubManager` and `starClubManager` and update every use inside the class. This file only uses these names in the field, the constructor and the two achievement constructions. Since the parameter name changes, I should probably check for any named-argument call sites or reflection-based registration that uses the parameter name. With positional injection, that risk is small.

The same cleanup applies to the achievement checks. The one that reads Pyramid and TriPeaks WonWithKing, and the one that compares FreeCell, Klondike and Spider GamesWon against Goal, both use `_Pr`. That name looks like a field, not a local. I'll call it `statisticPresenter` and give the king-win values descriptive names. The casts, the early returns and the order of evaluation stay exactly as they are. That includes the existing behaviour where a missing statistic causes a throw. No new tests are needed beyond the existing award tests still passing unchanged.